The handler that opens a product's history uses a vague local name, `obj`, for the product it looks up. That makes the code harder to read and review. The name should say plainly that it holds the looked-up product, and behaviour must not change.

The handler reads the focused row handle. It then builds a key from the focused row's `itemsProductCode` value, a "+", and the `itemsIssueLevel` value, and calls `GetObjectByKey<tblProducts>` on the default XPO session. The result goes into a local called `obj`. Only when that is non-null does it create `frmProducts` and set `recordToLoad` to the same key string. The generic name hides that this is the matching product record. The comment above the lookup already explains the key format and the guard, so the code should read as clearly as the comment does. I'm renaming it to `product`, in line with the companion rename of `Qid1` to `quoteItemId` elsewhere.

This is a pure rename. The null check and the key string stay exactly as they are. I could also pull the repeated key string into one variable, but that goes beyond a rename. I'll leave it out so this stays a clean, no-behaviour-change edit. I still need to confirm that nothing later in the method refers to `obj`. No new test is needed; existing behaviour, where only products present in the database open the form, should stay the same.